When a JaCarta or Dorsario provider looks at a reader that has no token on it, the behaviour is not pinned down today. If the vendor PKCS#11 module cannot find a slot for that reader, or is not installed at all, the provider should report no applet and send nothing to the card. The format routines should likewise report a failed load as a failure through their status callback, not throw past it.

In the Laser, Cryptotoken and DataStore format routines, the `JcModule` is created in a `using` header that sits outside the `try`. If the module cannot be loaded, the constructor throws before the `catch` that logs `E_INIT_APPLET` and calls `status(m_session, false, message)`. The caller then gets a raw exception instead of a failure status. I will declare the module as null, construct it inside the `try`, and dispose it in the `finally` with a null check. `CloseAllSessions` stays guarded by `slot.HasValue`, and `slot` is only assigned after the module exists, so a failed construction never reaches it. The applet lookup path probably has the same weakness when the module is absent or has no slot for the reader, and other files will need a look for that.

The test needs a real reader object that has no card behind it. I will set up pcscd with no reader attached, check that `EnumerateReaders(Scope.Any)` is empty, and take a reader by a name that does not exist. I assign it to a `FakeCard`, which probably means its `Reader` has to be settable. I call `GetSCardApplets` for the five provider ids and expect each result to be empty, with `session.Commands` also empty, so no APDU is sent. If the PC/SC service itself is missing, `SCardEstablishContextException` with error code 0x8010001D is the expected result and the test ends there.